The chunked pipe streams hard-code the 5-byte chunk header size as a bare literal in several places, in both the writer and the reader. Both sides must agree on this value. The header size should be defined once and shared, so the two cannot drift apart and a future format change touches one place.

In the write stream, the payload offset is reset to the literal 5 in two spots: once in the constructor after validating stream and chunk, and once after each chunk is written with its length packed into bytes 1 to 4. The read stream uses the same literal to size headerBytes, to seed the loop that reads the header, and to subtract the header from the stored length. Since the stored length counts the header, any mismatch between the two sides would silently misframe the data.

I'll introduce a shared ChunkedStreamConstants.HeaderSize and use it in both streams rather than a private const per class. Per-class constants would keep the duplication the change is meant to remove. Behaviour must stay the same. A round-trip test through both streams should pin down that payloads survive unchanged, including chunk-boundary sizes, and that a chunk whose stored length equals the header size carries no data.